The offline checks in the game tests cut the server connection, run one command, then restore it, and every test writes that as three separate steps. If a test forgets the restore, or the command throws before it runs, later steps stay cut off from the server. Offline runs should always reconnect.

Today the test driver has `Offline(bool off)`. It points `RestApi.SERVER_URL_VARIABLE` at a loopback port from `FreePort()` that nobody listens on, or back at `Server.BaseUrl`. Each test wraps a single `game.Do(...)` in `Offline(true)` and `Offline(false)`. That pattern appears in the answer and vote checks here, and also in the login and gallery tests. The pairing is manual, so a missing or misplaced `Offline(false)` would quietly leave later steps without a server.

I'll replace it with `DoOffline(command, seconds)`. It sets the dead URL, calls `Do`, and restores `Server.BaseUrl`. Callers then can't forget the reconnect. A try/finally would also reconnect when `Do` throws, and that is worth considering. Every call site has to change, including the two here. The existing assertions should keep passing unchanged: the answer request count stays at 1, `textThanks` stays empty after the offline like, and the vote can be given again afterwards.